Opening any ShapeFile on Mono fails before a single record is read: building the dBase encoding table throws, because Mono lacks some Mac code pages. ShapeFiles should open and write on Mono too, and only those few rare encodings should go missing.

The encoding table, probably the one behind AbstractDBase.Encodings, maps dBase language driver bytes to Encoding objects. Every entry calls Encoding.GetEncoding in sequence. The Mac code pages 10007, 10029 and 10006 (bytes 0x96, 0x97 and 0x98) throw NotSupportedException on Mono. That aborts the whole initialization, so the later Windows code pages from 0xc8 on are never registered either. If the table is built in a static initializer, every DBaseReader use probably ends in a type initialization failure.

I am putting one try/catch for NotSupportedException around just those three entries. They come from the same Mac family and Mono supports none of them, so handling them as a group is enough. I don't need a separate guard per entry. I am not filtering the table against Encoding.GetEncodings, because that would change behaviour on .NET. One edge case remains: a .dbf whose header names 0x96 to 0x98 then finds no entry. The lookup code still needs a look to confirm it falls back sensibly and does not throw. A test should check that the table builds, and still holds 0xc8 and the entries after it, even when those three code pages are unavailable.